Sales document numbering is too crude. Each document type (quote, invoice, credit note, receipt) has only a free-text "next number" in the setup, so there is no way to give a prefix or a fixed digit count, and the setup screen can't edit these properly. Several business objects also can't be held in serialized state such as session. Logged errors don't say where or when they came from or who hit them. Picklist modules can't say which columns hold an item's value and text. Promotion files lose their file name. Canvas metadata has no order.

The business objects here are plain classes with auto-properties and string defaults, and none of them is marked serializable. The new sales helper and the setup control both work with whole objects like oSetup and oSales. The setup control keeps its own state in ViewState. Once anyone puts one of these objects into session or view state, it probably needs to be serializable, or it fails on an out-of-process store. Marking every class now costs almost nothing. Every property is a primitive, a string or a DateTime, so nothing else in the graph blocks serialization.

The numbering is the real need. Right now oSetup holds saleCRNNextNum, saleINVNextNum, saleQTENextNum and saleRCTNextNum as strings. That mixes the counter with how it is shown, and incrementing means parsing text. I'm splitting each one into three parts. The next number becomes an int. A new prefix string holds the fixed start, and a new numLength int holds the padded width. The formatting then sits in one place, BuildNextTransactionNumber in xSales. It pads the digits with zeros up to numLength and never cuts a longer number, so "INV", 5 and 42 give INV00042. A prefix baked into the string would keep the parsing problem, so I'd rather not do that.

The edge cases follow from the int defaults. A fresh oSetup has every numLength at 0, which means no padding. Every next number is also 0, so whatever loads the setup row has to fill them in. A null prefix has to behave like an empty one, and the helper already allows for that. Changing the type from string to int breaks any code that assigns or reads these as text. I still need to look for those callers and for the data access that maps the pal_Setup columns. Those columns may be text in the database today, which would need a migration or a parse on load. The setup control's text boxes for prefix, length and next number per document type depend on these properties existing, so they land together.

The smaller additions come from the other new code. The exception class gains source, method, userId and dateSaved, so a logged error records where it came from, who hit it and when. Its save routine and the table it writes to probably need matching columns, which I still need to check. oModule gains valueField and displayField. A picklist module can then name the columns of its objectName table that give an item's value and text, where today the lookup code would have to guess. I'll add a short doc comment there. oPromotionFile gains fileName, so the original name survives next to the stored path. oCanvasMetaData gains sequence, like oCanvas and oContent already have, so metadata can be ordered.

I'm choosing to add properties rather than rename or remove any, apart from the NextNum type change. That keeps the other classes source-compatible with existing readers. New string properties default to string.Empty, like their neighbours, so nothing meets a null.

Tests should pin down BuildNextTransactionNumber. They should check padding to the length, no cutting when the number is longer, a zero or negative length, and a null prefix. Another test should round-trip an oSetup and an oModule through a serializer and confirm the values survive. Last, loading and saving the setup should keep the prefix, length and next number for each of the four document types separate, with no mix-up between, say, CRN and RCT.